With 模块校准 or one of its entries selected, any key typed into a control on the open calibration page also reaches the main window's KeyPress handler, which rebuilds the tree to add 数据校准. Typing a value into a page's box must stay with that box and leave the tree and its selection alone.

FrmMain_KeyPress fires for every key because KeyPreview raises the form's KeyPress first. It reads SelectedPath(), and if the path is under top-level node 2 and at most two deep, it sets PNodeIndex = 2 and rebuilds the tree. So typing "2" into NumericUpDown6 on the 数据校准 page counts as the trigger again. The rebuild can change the selected node under the user. I could try to filter by which keys trigger, but the key itself is not the problem. What matters is where the focus is. So I leave the handler early when Define.fr.ContainsFocus and it has an ActiveControl. The catch is that the page an entry opens takes the focus. A key pressed right after the click would then still be counted, and I note that in the summary comment.

The test helper PressKey has to focus a chosen control first, so that KeyPreview sees a realistic focus state. Callers that press on the tree now pass main.TreeView1. A test should type into cal.NumericUpDown6 and assert that TreeView1.SelectedNode is the same node afterwards.